In the given-cheque balance aging "all details" form, the "Fark (gün)" group summary is wrong as soon as the user groups by more than "Dönem". Each subgroup shows the weighted average for the whole period rather than for its own rows. It should show the amount-weighted average of exactly the rows inside that group, at any nesting depth. Separately, if anything fails while the form loads, the black overlay stays on screen and leaves the form unusable. The overlay must always close. The sibling cheque forms have the same problems and need the same fix.

Today the custom summary handler builds each group's rows indirectly. When `series.DataRowCount > 0`, it reads the "Dönem" value from the group's last child row. It then takes the whole view's table from `uf.GetDataTable(series)` and keeps every row whose "Dönem" equals that text. The weighted sum over "TL Tutar" runs on the result. This works only because Load groups the view on "Dönem" alone. If the user adds another group level, every subgroup under a period matches the entire period, so all subgroups show the same number. The last child of a top-level group is then itself a group row, and reading "Dönem" from a group handle may not give what the code expects. The filter also depends on "Dönem" being a string column and on the text matching at least one row. Otherwise `Field<string>` or `CopyToDataTable` throws.

I want the rows to come from the group structure itself instead of from a rebuilt filter. I'll add a small recursive helper that takes the view, a row handle and a list. If `IsGroupRow` is true, it recurses into every child handle through `GetChildRowCount` and `GetChildRowHandle`. Otherwise it adds `GetDataRow(handle)` when that is not null. Starting it at `e.GroupRowHandle` yields exactly that group's data rows at any depth, with no dependence on the grouping column or its type. I can keep the existing weighting loop by calling `CopyToDataTable` on the collected list. I considered extending the key filter to match every group level's value, but it would still duplicate grid logic and keep the string-equality fragility. Walking handles is simpler and already honours whatever grouping the user picks.

For edge cases: `CopyToDataTable` still throws on an empty list. A real group row should always have at least one data row underneath it, but I'll keep that in mind. `GetDataRow` returns null when a handle has no backing DataRow, so the null check simply skips such handles. Whether the old `GetDataTable` path respected the view's active filter is something I should probably check. The child-handle walk reflects the rows the grid actually groups, which is what the user sees. The grand-total branch and the rounding stay as they are.

For the overlay, Load calls `ShowOverlayForm` and closes it only at the end, after all grid setup. An exception anywhere in between leaves the black overlay up. I'll wrap the body in try/finally and close the overlay in the finally block. The look-and-feel code after it stays outside, unchanged. The same two defects exist in the other cheque forms: given and received, aging and transactions. They need the identical helper and try/finally. In the transaction forms, the group summaries are probably also re-added on every filter, so clearing `GroupSummary` before rebinding belongs there too.

A test should group by "Dönem" and then a second column. Each subgroup's "Fark (gün)" should equal sum(days × TL Tutar) / sum(TL Tutar) over only its own rows, rounded. Each period row should still equal the weighted figure over all of its rows. A single-level grouping should give the same values as before. A test should also force an exception during Load and assert that the overlay is closed.